In the terminal transaction history window, the previous and next buttons shown beside a looked-up transaction do not page. Pressing either one throws away the current listing and runs a fresh query, so staff cannot step through the terminal's history from a selected record. Any named direction should page from the current page instead. A second problem: when sending a selected transaction to the PINPAD for confirmation fails, the error goes nowhere. The window stays busy and no message is shown. Such failures should clear the busy state and display a readable error, as other terminal calls already do.

Today `Page(string direction)` returns early when `busy` or `listing` is set. After that, any non-blank direction calls `Query()` and returns. Only an empty direction reaches the `ListHistoryAsync` call that takes `currentPage`, `nextPage` and `direction`. The comment above that check says outright that "older", "previous" and "next" all run a fresh query. So the previous and next callbacks passed to `RenderDetails` after a record lookup, `Page("previous")` and `Page("next")`, never page. They just restart the search. The paging call already accepts a direction argument, so the shortcut is what stops it being used.

The fix for paging is to drop the early `Query()` branch and rewrite the comment so it says what the method does. An empty direction lists the latest page, and named directions page from the current one. I won't add per-direction handling here. Interpreting the direction is `ListHistoryAsync`'s job, and it already receives the value. I should still check that it handles "previous" and "next" as well as "older", because the record view uses those names. The `busy`/`listing` guard stays in front, so repeated clicks while a page is loading are still ignored.

The second issue is the authorize callback in the record-lookup path. It is an async lambda that sets busy with "Sending this transaction to PINPAD for confirmation…" and then awaits `AuthorizeTransactionAsync`. If that throws, nothing catches it. The UI stays busy, and the exception escapes an async callback that no caller awaits. Other service calls in this file route errors through `Show`'s error handler, which calls `BusyUi(false, UserFacingMessages.Text(...))` and `RenderError`. The authorize call happens later, on a button press, so it can't go through that handler. I'll wrap the await and the success handling in a try/catch that mirrors the same error handling. The catch checks `closed` first so it doesn't touch the window after it has been closed. That matters most when `lifetime.Token` is cancelled on close and the await throws a cancellation. The success path doesn't get that check. I'll keep the change small and leave it as is.

Edge cases: a failure inside `ShowJalreraAuthorizationReceipt` or `DescribeJalreraAuthorization` is now caught too, and it is reported the same way. That is acceptable. With no selection, the previous and next callbacks are still null, so paging is unavailable there exactly as before.

Tests should cover three things. First, calling `Page("previous")` or `Page("next")` calls `ListHistoryAsync` with that direction and the current paging state, and does not run a query. Second, an empty direction still lists the latest page. Third, an authorization that throws leaves the window not busy, with the user-facing message in the status and the error rendered. If the window is already closed, the same failure should leave the UI untouched.